Exporting the scanned document to PDF fails if the chosen file already exists, even after the user confirms overwriting it. The export should replace the existing file once overwrite is confirmed, and write nothing when the save dialog is cancelled.

Today btnPdf_Click in winScan shows finestraDialogoSave, ignores the dialog result, and checks only that FileName is not empty. It then calls File.Copy without the overwrite flag. When the user picks an existing file and confirms overwriting, that copy throws IOException. A cancelled dialog can also leave a FileName from an earlier use, so the copy can run anyway. I branch on ShowDialog() returning DialogResult.OK and pass True as the overwrite argument. The dialog's own prompt already asks about overwriting, so File.Copy does not need to refuse. I keep the TEMPIMG.PDF existence check and the "Niente da esportare!" message as they are.

The existing test covers a fresh export. I extend it in two ways. First, I pre-write junk bytes to esportato.pdf, press btnPdf answering Yes, and assert the file now matches the stored Immagine bytes. Second, I delete the file, press with Cancel, and assert no file appears.